Planets of the themes driven by generation algorithms 5, 6 and 7 come out incomplete. Terrain height is produced, but the algorithms have nowhere to record trees, rocks and ore veins as they place them. They also cannot read back the surface height at a point, or clear vegetation around a spot. A new game's birth star should have planets with real relief, plenty of vegetation, and veins on the algorithm-7 planet. That gives players a populated world and lets the end-to-end planet test pass.

The planet's raw data holds height and biome arrays sized to `dataLength`, and a modification array of `(dataLength + 1) / 2` bytes. It also keeps `vegePool` and `veinPool`, each starting at 64 entries, with `vegeCursor` starting at 1. `QueryIndex` already turns a position into a clamped grid index. Nothing writes into the pools, though, and nothing reads height in world units. The generation algorithms and the code that later copies the pools into the factory probably rely on helpers that are not here yet. I'd rather put those helpers on the raw data than have each algorithm touch the arrays and cursors by hand.

Height lookup can reuse `QueryIndex` and scale the stored `ushort` by 0.01f, since heights are kept in hundredths. To add vegetation or a vein, I check the cursor against the pool length and double the array when it is full. Then I stamp the record's `id` with the current cursor, store it, advance the cursor and return the id. Because the cursor starts at 1, id 0 stays free to mean "empty". That matters for erasing: the erase walks from 1 up to `vegeCursor`, skips entries whose id is 0, and calls `SetNull` on anything within 2 units of the point. It compares normalized directions scaled by `radius`, with the squared distance below 4, so height differences between the point and the plant don't matter. I also need a per-cell `vegeIds` array of `dataLength` entries, allocated in the constructor, for the algorithms to map grid cells to vegetation.

A test should start a new game on a fixed seed and look at the birth star's planets for algorithms 5 to 7. For each one it should check that its height range exceeds 100, that the factory's `vegeCursor` exceeds 100, and that only algorithm 7 yields `veinCursor` above 10 plus vein groups. That also exercises pool growth well past 64 entries.